On a device's first start, the app writes a default setting file and goes straight to the main page. The user never gets to confirm or adjust settings such as the data path. A fresh install should open the system settings page first, and only move on once the user saves.

When no setting file exists, the startup branch builds defaultSetting, fills in fields such as Server_entry, and writes the encrypted XML. It does not mark the device as changed. So startup treats the device as already configured, pushes MainPage, and never opens SystemSettingPage. The existing-file branch compares App.mDeviceInfo.SerialNo with the stored Serial_number. That comparison probably drives is_changed_device, which already sends a moved device to the settings page. Setting is_changed_device = true after writing the defaults reuses that path, so I don't need a second first-run flow.

The tests that assumed an immediate main page now need updating. The first-start test should assert SystemSettingPage is on top. It then types data_path and taps saveButton, and asserts MainPage plus the resolved Server_URL. The browser test needs the same save before it checks BrowserError. ExitIcon should start from a preset setting with serial SN1 so it lands on the main page directly.